The service creates WMI objects (searchers, result collections and the individual management objects) and never disposes them. They hold COM resources, so each network adapter change or driver listing leaks native handles until the finalizer happens to run. In a long-running service this builds up over time. WMI resources should be released as soon as each query finishes, and what the service returns must not change.

Right now SetNetworkAdapter gets a ManagementObject from GetNetworkManagementObject and keeps it without disposing it. That helper builds a ManagementObjectSearcher and a ManagementObjectCollection and drops both. Every ManagementObject it enumerates and skips also stays alive. GetSystemDrivers does the same: it runs foreach directly over searcher.Get(), so the collection and every driver object are left to the finalizer. All of these wrap COM objects, so that is how the leak happens. The same pattern is being cleaned up elsewhere in the project.

In both methods I use C# 8 using declarations on the searcher and the collection. In GetSystemDrivers that means storing the result of Get() in its own variable first, because a collection that only exists inside the foreach expression can't be disposed. In GetNetworkManagementObject the matching object is returned to the caller, so it must not be disposed there. I dispose only the objects that don't match, and SetNetworkAdapter takes ownership of the one it gets back with a using declaration. I need to check that disposing the collection doesn't break the object that was returned. It should survive as its own COM wrapper, but a test should confirm that setting a static and a DHCP configuration still works. In GetSystemDrivers I read DisplayName before disposing each driver, so the strings I keep are not affected. A test should check that the driver list is unchanged. When no adapter matches, the method still reaches its existing fallback, and every enumerated object has been disposed by then.